Two of the property updates that BattlePlayer sends to Photon are hard to follow. At the end of a battle, "First" is set to null. When a creature is switched, Ready and Potion are both set to true. A reader cannot tell why. The intent of each should be clear, so that nobody "fixes" it by mistake and breaks turn handling.

After the 3-second wait at the end of a battle, the code sends a hashtable that sets Battling, Changing and Ready to false and sets "First" to null. In Photon custom properties a null value deletes the key, and that is the point here. "First" should be held only by whoever asks in the next battle, not left behind from this one. Someone might swap the null for false, which would quietly change that, so a short comment on the hashtable is worth adding.

On the switch path, after CheckPokemon(PH), the code sets Changing false, Ready true and Potion true. It looks odd to mark a potion when switching. The reason is that the switch uses up this turn's action the way a potion does, so Ready goes with Potion and no move is chosen. I will explain this in a comment beside the hashtable rather than rename or restructure the properties. The other side probably reads these same keys, so behaviour has to stay exactly as it is. The existing online battle tests should need no changes.